The transmit panel's controls and handlers still carry designer default names: the Random button is "button1", the Transmit handler is named after it, and a shared LostFocus handler is named for one byte box. Tests locating controls by name read misleadingly. Give them names matching their purpose, without changing behaviour.

Today the Random button in panel2 is named button1, and its click goes to button1_Click_2. The Transmit button tx_button is wired to a handler called button1_Click. The LostFocus handler tx_byte_4_LostFocus is also attached to tx_time_stamp, tx_lenght and tx_id, so it is plainly shared. I'm renaming the button and its Name property to tx_random and its handler to tx_random_Click. The transmit handler becomes tx_button_Click, and the shared handler becomes tx_byte_LostFocus. I'm only changing names: location, size, TabIndex and text stay as they are, and so do the handler bodies.

The Name string is what the tests look up, so the test file must follow. The random-fill test clicks "tx_random" and still checks that every byte falls in 0 to 0xfe, matching Next(0, 0xff). The keyboard-focus test focuses tx_random and waits for the input panel to turn off. Every remaining LostFocus wiring to the old handler name still needs a look, or the build breaks.